Some names in the updater code no longer say what they hold, and some code wraps plain calls for no reason. In the launcher's updater setup, the local holding the WriteStreamToFolder instance is called writeStreamToDisk. Rename it so it matches its type and future readers aren't misled.

The updater constructor builds _directory, creates a WriteStreamToFolder pointing at the "updateTemp" subfolder, and hands it to the UriPatcher constructor. The local is named writeStreamToDisk, which doesn't match its type. Reading the UriPatcher call, someone could think it writes to some disk location other than a folder under _directory. Renaming it to writeStreamToFolder makes the argument match its type. The same cleanup touches other files. In the speed calculator, _byteRemainingStack holds per-snapshot deltas, not remaining bytes, and bitRemaining is really a count of snapshots left. In UriPatcher, empty catch-and-rethrow wrappers and unused exception variables come out.

This is purely a local rename. The value, its construction and its use as the fourth UriPatcher argument stay the same, and the other arguments are untouched. Nothing outside this method refers to the local, so nothing else needs updating. Since behavior is unchanged, no new test is needed. The existing build and any updater tests should still pass.